Running the app tests creates a new folder in the system temp directory every time and never removes it. The test helpers also quietly rewrite the config-location environment variable for the whole test process. The test code should stop doing both.

Today the Ui helper class carries a [ModuleInitializer] method, UseTemporaryConfigFolder. It runs before any test, builds a path under Path.GetTempPath() named "fenlelia-app-tests-" plus a fresh GUID, creates that directory and points XDG_CONFIG_HOME at it. Nothing ever deletes those folders, so they pile up, one per run. Because the initializer is hidden inside a helper about clicking fields and answering modal windows, the override is also easy to miss. I am taking the initializer out rather than adding cleanup to it. The System.Runtime.CompilerServices import was only there for the attribute, so it goes too. Field and the other helpers stay as they are.

The risk is where settings and the Chinese dictionaries get written once the redirect is gone. XDG_CONFIG_HOME probably matters only on platforms that honor it. I still need to check how the app picks its config path and whether any test now touches a developer's real configuration. A test should confirm that a run creates no fenlelia-app-tests-* folders and that the suite still passes without serial-only ordering changes.